The UI and gameplay scripts are full of redundant casts. Transforms are cast to Component before their gameObject is read, and Instantiate results are cast to GameObject even when the prefab field already gives the right type. This makes the panel-switching code in the menu buttons, the shop item handling, the ad callback and the block spawning harder to read, and it suggests a type mismatch that does not exist. The wanted outcome is the same behaviour with plain, idiomatic Unity code that does not cast where the compiler already knows the type.

The button handlers work by finding the object tagged "UI" and toggling its children by index. Index 0 is the main menu panel, 1 is the playing panel and 2 is the shop panel. Each Transform returned by GetChild is cast to Component before its gameObject is read. The shop item handler reads three children of the currently selected button, which per their comments stand for locked, paid and selected. It runs the same cast on each, both in the activeInHierarchy checks and in the SetActive calls. Transform derives from Component, so the cast is an upcast with no effect. Transform exposes gameObject directly and behaviour is the same without it.

Nothing is broken here, so the need is readability. These casts make a reader stop and wonder whether some other type is in play, and they bloat code that is already repetitive. I am removing the cast at every site in this file: the start-game handler, open shop, closeShop, and the three-state branch in the item handler. The panel indices, the coin threshold of 50, the saveOpenedSong and playEnterMusic calls, and the order of the SetActive calls all stay exactly as they are. I am touching nothing else, because mixing behaviour changes into a cleanup makes both harder to review.

I could also pull the repeated find-and-toggle pattern into a helper, and the code invites that. But it would add a new name and change structure in a change meant to be mechanical, so I am leaving it for later. For consistency the same cleanup goes into the ad script, where the shop panel check uses the same cast. It also goes into the game controller, where the Instantiate results for blocks and board blocks are cast to GameObject. Dropping that cast only compiles cleanly if Block and BoardBlock are declared as GameObject, so that the generic Instantiate overload is chosen. I need to confirm those field types. If either is a plain Object, the cast has to stay.

There is no edge case that changes at runtime, because the upcast never fails and never converts anything. A test should pin down the panel switching. Starting the game must hide child 0 and show child 1, opening the shop must show child 2, and closing it must restore child 0. In the shop item flow, buying with 50 or more coins must flip locked to paid. Selecting a paid item must flip paid to selected and close the shop. Spawned blocks must still be parented under AllBlocks.